The parser factory interfaces, starting with IParserElementNameFactory, spell every type with the NxParserData or NxParserObjects alias prefix. This makes the signatures noisy and unlike the rest of the codebase. They should use plain type names, with no change to any member's shape or behaviour.

Today each member of IParserElementNameFactory qualifies its types by alias. ElementName and ObjectBase are written as NxParserData.ElementName and NxParserData.ObjectBase. IParserElementName and IParserObjectBase are written through NxParserObjects. The same style runs through the event name, event definition, object call and reference rule factories, so I am cleaning them up together so the factory interfaces read the same way. The fix is to write the bare names and have the file bring in the namespaces behind those aliases, not to keep the aliases. Return types, parameter lists and overloads stay exactly as they are, including the two-ObjectBase overload of CreateElementName.

The risk is name clashes. If another imported namespace also defines ElementName or ObjectBase, the bare names become ambiguous. That needs a look at the using directives before I rely on them. Implementations and callers should need no change, because the signatures resolve to the same types. A clean build is the real check, plus confirming that existing implementors still satisfy the interfaces.